The scene table only knows how to build the login scene (and whatever else is already in it), so loading the map scene finds no entry and setup returns false. The map needs to come up with its controller, popups host and transition, a scrollable set of level markers chained from level 1 up to the last level, the team indicator, profile picture with its Facebook button, the chip shop, and the lives meter.

Right now the table maps scene names to build actions, and Setup sets up the main camera and then runs the matching action, returning false for names it doesn't know. "Map" has no entry, so nothing of the map gets built. I'll add a "Map" action that uses Create for the top-level controllers (MapController, PopupsHost, TransitionController, TeamIndicController, ProfilePicController, BuyChipsController). The level markers need a viewport with a content transform under it, one MapLevelPlacer per level from 1 through LevelsList.maxLevel inclusive. Each placer gets its level number and a reference to the previous placer, and the first one gets null. Some controllers hold references to sub-objects, ProfilePicController.fbImage as a Button child and PowerMeterController.cells as a horizontal-layout child. So I'll add a small Child helper that makes a named object with given components and parents it without keeping world position, instead of repeating the SetParent boilerplate. The meter setup goes into its own PowerMeter method, probably so other scenes can reuse it. That also means importing UnityEngine.UI.

It still needs a check that these controllers tolerate being built this way, with fields assigned right after Create rather than in the inspector. A test should pin that Setup("Map") returns true. It should also check that exactly maxLevel placers exist under MapContent with levels in order, each prevLevel linking to the one before, and that the fbImage and cells references are set.